The Recent tab test only checks that a book closed with the back key is listed and reopens at its page. The reader's close button should save the position the same way, but nothing in the Recent tab test covers that path. Cover both ways of closing in one scenario.

Right now the Recent tab test reads "vol 2", turns to page 2, leaves with LeavingTests.Back(), and then checks that the Recent row is the series folder with "vol 2" and that tapping it reopens at that page. The reader test suite has a separate test, ClosingSavesThePositionForTheRecentTab, that presses CloseButtonClicked and checks the bookmark's position. That test is being removed, and I don't want to lose its coverage. So I fold the close button into the Recent tab test: after TurnTo(2), the first read now ends with User.Press("CloseButtonClicked") instead of Back.

I keep the back key covered too, which is why the summary now says "close button, back key". The later steps in the test probably still leave with Back, but I need to check that. The assertions stay as they are. The row text has to match the book and the reopen page the page it was closed at, so a close that skips saving the position fails this test.